On the driver allowance screen, the remaining allowance (sisa) can be wrong. If one expense box is typed while others are still empty, the form shows a remainder built from stale or partial figures. Saving can then book that stale figure as "Sisa Uang Saku Sopir" in the cash book. The displayed rest should only appear when every figure parses, and the cash book should get the rest of the values actually saved.

Today the calculation routine parses each text box (uang saku, makan supir, bbm, gaji asisten, parkir rumah makan and the rest) inside a try with an empty catch. The subtraction into sisa and the write to txtsisa come after the try, so they always run. When a parse fails partway, for example because other boxes are still empty, the fields parsed before the failure hold new values and the rest keep old ones, and that mix is shown as the remainder. The save path sets UangKotor.Debet from the sisa field, which holds whatever the last keystroke left, not a fresh figure.

I'll move the subtraction and the txtsisa update inside the try, and clear txtsisa in the catch so incomplete input shows nothing. In the save branch I'll call Hitung() just before assigning Debet, so the booked amount comes from the boxes as they are at save time. I'm not relying on TextChanged order for that. The test should type P. RM first while the other boxes are empty and assert that txtsisa is empty. It should then fill the remaining boxes, probably skipping that one, save, and check the tbkasditangan debet for "S-" plus the id is the expected 440000.